The tutorial's Awake routes the mobile tutorial through an unclearly named local alias ("retorno"), mixes `this.` prefixes and indentation styles, and reads awkwardly. I want Awake and Update tidied so the mobile tutorial setup reads directly, with behavior unchanged.

Right now Awake copies MobileTutorial into a local called retorno, then deactivates MetroTutorial through `this.`, activates retorno, and, unless stages is already set, fills stages from retorno's children and hides each child's gameObject. The alias adds nothing. It is the same Transform reference, and its name doesn't say what it holds. The indentation also switches between spaces and tabs. Update likewise uses `this.timer` while the rest of Update refers to fields directly.

I'll drop the alias and use MobileTutorial directly in every place: the active flag, childCount, and GetChild. I'll also remove the `this.` prefixes. Because the local only ever held the field's value, the order of operations stays identical. That includes the early return when stages is non-null, which still runs after the active flags are set. I'm leaving the `.active` usage alone, since changing it is outside this cleanup. A test only needs to confirm that after Awake, MetroTutorial is inactive, MobileTutorial is active, and stages matches MobileTutorial's children, all hidden.